The API test suite cannot exercise anything that needs an item in stock. A new test has to check that a sales rep's commission on a cash sale is listed and then paid out of the treasury. The report tests also need some item movement so the item movement PDF is checked against real rows, not an empty list. Both need a quick, repeatable way for a test to set up a stocked item through the API.

The shared test helpers in Books today cover balances, trial balance rows and looking up ids, but they have nothing that creates inventory. To stock an item I have to drive the API the way a user would. First I read api/Item/preload for the measure units, the next item number and a category, and create the item with a single "قطعة" unit priced 10. Then I read the opening-stock preload and post a PurchaseFirstProductos invoice into its first inventory, paid from the treasury at a cost of 3. The helper returns the item, unit and inventory ids so that a sales invoice can reference them. I use the first inventory and the last invoice number from the preload, because a fresh database probably has just one of each. The odd field names, such as meagureUnits, inventorys, TotelNet and PiceSalePrice, follow whatever the API serializes, so I copy them exactly.

Putting this in one extension method keeps MoneyTests and the ReportApiFactory seeding from each repeating about fifteen lines of setup. In ReportApiFactory, stocking 12 of "دفتر" should produce exactly one movement row, with quantity 12 and value -36. That pins down the cost arithmetic (12 × 3). It also lets the PDF comparison check the item name, quantity and value instead of quantity alone. The commission test should show a commission of 5 on a 50 sale, using the 10 passed as OrdersCommission.